The monthly patient-classification routines are hard to read and review because their local variable names say the wrong thing. `szCurYM` and `szPreYM` hold only a year, while `pre_szPreYM` holds a month. `bControl_Check` and `bControl_Check2` hide what they flag. `RealData2` means a BMI in one place and a current weight in another. `iChk2` is a string holding the tier name. Please make these names describe what they hold so the date filter, BMI, weight-loss and tier logic can be followed and checked. Behaviour must not change in any way.

Two methods build a `RowFilter` on the shared `DefaultView` of `tb_SAMData`. They compare a six-character slice of column 211 with a year-month string. The first method also classifies patients as obese, terminal or weight-losing by comparing this month's rows with last month's. The second assigns at most one tier (의료최고도, 의료고도, 의료중도) and then checks for long stays. The logic is fine. The names around it are the problem. Anyone reading `szPreYM + pre_szPreYM` has to work out that it is year plus month. They also have to notice that the January wrap rewrites `pre_szPreYM` to "12" and moves `szPreYM` back one year.

The worst case is `RealData2`. In the obese block it is weight divided by height squared, times 10000, compared with `>= 25`. In the weight-loss block it is simply `objArr[146]`, the current weight, set against `DataTemp`, last month's value. The two live in separate nested blocks, so the compiler is happy, but a reader can easily take one for the other. The flags are equally vague: `bControl_Check` is set when the patient goes on the obese list, and `bControl_Check2` when the terminal check on column 143 passes. Only patients with neither flag reach `_listWeightPat`. `iChk2` sits next to the numeric score `iChk` but holds a tier name, and the comment has to explain that. `campTime` is really a hospital stay length in days.

My plan is a straight rename of locals and nothing else. The renames are `szCurYear`, `szPreYear`, `szPreMonth`, `bObese`, `bTerminal`, `bmi`, `preWeight`, `curWeight`, `szTier` and `stayLength`. The code hints at deeper cleanups, such as pulling the repeated `Convert.ToDecimal(objArr[150].ToString())` into a height variable, or making the tier an enum. I am leaving both out. They would mix a behaviour-neutral change with one that needs its own review, and the tier strings are only compared with `""`, so an enum gains little here. `szWMonth_Comp` and `now_szMonth` in the second method are unclear too, but I leave them for now so the change stays contained.

The edge cases are the ones the names currently blur, and they must behave the same afterwards. In January, `szPreMonth` first formats as "00" and then becomes "12", with `szPreYear` one less than the current year. In every other month `szPreYear` equals the current year. The filter text must come out character for character as before, because it drives which rows are read. The previous-month branch still compares `Substring(13, 2)` of column 211 with that month string. The weight test stays inclusive at 5% of the previous weight. The stay check keeps `Days >= 181` or column 208 equal to 1.

The names are all locals, so no other file needs touching. I do have to update the comment that mentions `iChk2`, or it will point at a variable that no longer exists. I also need to check that the new names clash with nothing else in these method scopes. In particular, `bmi` and `curWeight` sit in sibling blocks, and `szCurYear` must not collide with the existing `szYear`.

A test should feed a small `tb_SAMData` fixture through both methods and pin down the results. It should check the exact `RowFilter` strings for a January run and a mid-year run. It should confirm list membership for a BMI just at 25, a terminal patient, and a 60 to 57 weight drop versus 60 to 57.1. It should also cover a stay of exactly 181 days. The results must match what the current code produces.